When key info is written to the card, a failure while creating the private key directory file or writing its reference (for example, because DF15 or 4401 is missing) goes unreported and the method still reports success. The method should report failure whenever that final write does not succeed.

The method runs a script through s.SendCommands() and ignores its result on purpose, because the script can fail harmlessly, for example on a DF15 that already exists. It then builds one TLV entry per key in myKeys and writes the result. Near the end there is a chain of operations on r, ending with writeBinaryFileResize(DODF06, ...) writing 0x44 0x01, each guarded by r.Success. When a step in that chain fails, nothing checks r afterwards, so the method probably goes on to return true as though the write worked.

I will return false right after that chain whenever r.Success is false. I will not make the script result fatal, since that would break the case where the files already exist. I will also update the comment to say that ignoring the script is fine because a missing DF15 or 4401 will then make the create fail. A test should cover two cases: when the files are missing, the method returns false; when DF15 already exists, it still succeeds.